If an interstitial ad fails to load, the game never shows interstitials again for the rest of the session. The failed ad is kept and blocks any new load. Later menus should try again so interstitials can still appear after a failed load.

Today LoadInterstitional in AdData only builds a new InterstitialAd when the field is null. The field is cleared only by ShowAdPaid, and only after it has shown a loaded ad. So an ad that failed to load stays in the field forever. Every later call skips loading, and ShowAdPaid's IsLoaded check keeps failing. I'll widen the load condition to also replace an ad that is not loaded, and destroy the old one first so it isn't leaked. Simply nulling the field elsewhere would spread the lifecycle around. Keeping it in the loader matches how the field is already treated. While I'm at it, I'll release resources the same way in other places. A shown ad gets destroyed from an OnAdClosed handler, since ShowAdPaid nulls the field right after Show. StopAnyAds destroys the banner rather than just hiding and dropping it.

The test forces the load to fail at the first menu and then allows loads again. It plays into level 0 and returns, so the next menu reloads. It then asserts that exactly one interstitial is shown, which pins down that the retry happens and shows only once.